The local radio management service cannot yet list PCR systems for a group, give their system info, say which radios belong to a PCR system, or say which systems a radio is in. It also cannot return all groups as one list with parents before their subgroups. The UI needs both so it can show and filter PCR radio management by group.

This service interface already covers ASTRO OTAR profiles and device option job containers. It has nothing for PCR systems. I am adding a PCR region to the interface. It gets lookups by group ID for systems, system infos and system-radio infos. It gets a lookup of radios for one system, keyed by group, system ID, alias and subsystem type. It also gets a reverse lookup from a radio ID to its systems. The calls return ObservableCollection so they bind the same way the existing methods do.

The group list needs a fixed contract. Each parent comes before its subgroups. The "None" group, Guid.Empty, is included only when includeNoneGroup is true, and true is the default. A test should check that ordering, including nested subgroups, and that None is left out when the flag is false. Every implementation of this interface, and probably any mocks, must gain these members or it will not compile. The PCRSystem, PCRSystemInfo and PCRSystemRadioInfo types still need a look to confirm they exist where this interface expects them.